The shuttle-handling code, including the outer-space mover trigger, uses vague local names such as componentInChildren, sc, obj, ho and dor. A reader can't tell at a glance what each one holds. Rename these locals and parameters to say what they are, so the shuttle and fabricator logic is easier to follow, without changing behaviour.

In OnTriggerEnter2D, the entering object's gravityScale is set to 0. The code then looks for a ShuttleController, first in the object's children and then in its parents, and sets area.forceMagnitude to speed * 2 + 5. The variable holding that controller is called componentInChildren. After the fallback it may actually come from a parent, so the name is misleading as well as vague. I'll call it shuttle. That matches what it represents, and it matches the names I'm using in the fabricator and exploding-zone code, where sc and component become shuttle and obj, ho and dor become doohickey or shuttle.

This is a pure rename, so the null fallback and the force formula stay the same. If neither lookup finds a ShuttleController, shuttle.speed still throws, exactly as it does now. I'm not touching that here. The check afterwards is that everything compiles and each renamed local covers all of its uses. Existing behaviour, such as a speed of 10 giving a force of 25, should be unchanged.